The enemy's introduction is broken after the first round. In a fresh game, picking up the fifth key makes the camera fly to the enemy and back, and the chase music starts before the goal message. If the player escapes, returns to the title and starts another round without restarting the game, the same moment no longer works. The flight is probably cut short or skipped. Every round should give this reveal in full, with the chase music starting on time, because it is the game's main set piece. A regression test should cover two consecutive rounds.

When the fifth key is taken, the camera starts a path find toward the enemy's position and floor. It sets `state` to `State.cameraToEnemy`, sets `cameraToEnemySpeed` to .5f and starts the suspense sound. It never resets `cameraToEnemyStage`. That counter probably keeps its end-of-sequence value from the first round. In the next round the flight then starts from its final stage, so it ends almost at once or behaves wrongly, and the music that depends on it may not start.

The smallest fix is to set `cameraToEnemyStage` to 0 beside the speed, at the single place the flight begins. I could instead clear it in whatever code resets a round. I prefer this spot because it keeps all of the flight's setup together and covers every entry into the flight, not only a new round. Any other per-flight fields left over from the last run probably deserve a quick look while I am there.

The test has to reproduce the real path through the game. Play a round. Freeze the scene with `Stasis`. Force `G.enemy.stage` to 4 and pick up the lock-0 key. Count the frames spent in `cameraToEnemy` until the goal message, and record `Music.state` at that point. Then leave by the front door, advance the escape text, wait for the save and the title, start a second round and repeat. The assertions are two recorded rounds, each with more than 120 frames of flight and music in the playing state. The 120-frame floor fails clearly if the flight collapses. A full escape plus two rounds takes longer than a single round, so the script runner's time limit probably needs to rise from two minutes to four.